Mirroring a YUV422_8 image horizontally with ReverseImage appears to succeed, but U and V are each shared by a pair of pixels, so a plain per-pixel flip gives wrong colour. The call should refuse this case with InvalidParameter instead of quietly returning damaged images.

ReverseImage takes a source and destination buffer, a CameraPixelFormat, width, height and two flags for horizontal and vertical reversal. For YUV422_8, the chroma samples U and V are each shared by two neighbouring pixels. So swapping pixels one at a time along a row breaks the chroma pairing. A vertical-only flip probably stays valid, because it just reorders whole rows, but I still need to look at that path. I prefer an explicit rejection to a special chroma-aware flip. It matches how the other converters handle unusable input, such as ConvertYUV411PToBGR refusing widths that are not whole 4-pixel groups.

The guard belongs where ReverseImage validates its arguments, before it touches any buffer. The test sits with the existing invalid-parameter checks in the utilities test. It pins the horizontal case: YUV422_8, width 4, height 1, horizontal flip on, vertical off. That call must return CamApiStatus.InvalidParameter. The width is even on purpose, so the refusal is clearly about the shared chroma and not about an odd width.